When a session's client is changed, the session still holds the location, workstation and display from the previous client. It ends up pointing at records that don't belong together. Choosing a client should bring along that client's selected location, workstation and display, or clear them when there is nothing selected.

Right now Client, Location and Workstation on this class are plain auto-properties. Assigning a new Client leaves Location, Workstation and Display untouched, so the session can name a client alongside another client's location and display. Each parent record already exposes its current choice through SelectedLocation, SelectedWorkstation and SelectedDisplay, so I can derive the lower levels from those. I'll give Client, Location and Workstation backing fields. Each setter assigns the level directly below it from the new value's Selected… member, and assigns null when the value is null. Because each setter calls the next one, setting Client cascades all the way down to Display. Setting Location alone updates only Workstation and Display. Display stays a plain property.

A caller that wants a specific location has to set it after setting the client, or the cascade overwrites it. The copy constructor probably assigns these properties in that order, but that still needs a look. The test should cover two cases. A freshly added client with no selections should leave Location and Display null. Switching back to the recorded client should give the same Workstation and Display instances as the recorded session.